In the AI client setup code, the helper that turns a path into a quoted TOML string value is named `Alt`. That name says nothing about what it does. The helper and its comment should be renamed so the intent reads plainly, with no change to the config text that gets written.

The setup builds an `[mcp_servers.vector_forms]` section. Its `command` and `args` entries take the executable path and the session value, and each goes through `Alt`. `Alt` is an internal static one-liner that returns `JsonSerializer.Serialize(s)`, which gives a double-quoted, escaped string. That quoting keeps paths with spaces or backslashes as one value. The comment above the section refers to "Alt quotes both values", but nothing in the name `Alt` says it quotes anything, so a reader has to jump to the helper to learn what it does. I rename it `Quote` and update that comment to match. The body stays the same, so the section text written to the file stays byte-for-byte identical.

Because `Alt` is `internal`, other files in the assembly may call it, tests most likely among them. I still need to search the project and update every reference, or the build breaks. Any test should keep checking that a path with spaces or backslashes comes out as one properly escaped quoted string.